Several test files each carry their own way of answering a Mono file dialog, and they disagree. Some reach into the FileDialog's private fields; others look for a drop-down combo box and press Save or Open. The tests should answer file dialogs one shared, reliable way.

In this file, ChooseFile reads the private "owner" field of the form. If that owner is a FileDialog, it sets the private fileNameComboBox text to the path and clicks openSaveButton. Otherwise it falls back to Dismiss. Another test file repeats the same reflection inline. DialogAnswers.ChooseFile takes a different route: it searches for a drop-down combo box and presses "Save" or "Open". One more file has its own copy of that search. The combo-box search is probably the weaker way, because the name box is found only by its style. The owner lookup reaches the FileDialog's own fields, so I move it into DialogAnswers.ChooseFile, which returns false for any other window.

This file's ChooseFile then calls that helper and falls back to Dismiss when it returns false, so message boxes are still answered. The second test file calls it only when its path is non-null, and otherwise presses OK. The third file drops AnswerFileDialog and calls the helper directly. One test should save to a path through the dialog and check the file exists. Another should show that a message box still reaches Dismiss.